The customer part cross-reference screen has three related problems. Saving a customer's "show customer part numbers on documents" option and then switching to another customer and back loses the saved value. Deleting a mapping does not return to the deleted mapping's part, so the screen lands on the wrong part or shows nothing, when it should show the part's remaining mappings. Typing an unknown customer ID puts the wrong value back into the ID box instead of the current customer's ID, and the field may then refuse to let the user leave. All three should behave predictably.

When the customer list row changes, the handler clears the cross-reference data, resets the part and cross views, and builds a new customer row through createNewCustomerRow. It takes CustNum, CustID, Name and CustPartOpts from customerAdapter.CustomerList.CustomerList indexed by args.ProposedRow. But ProposedRow is a position in CustomerListView, and the view is what the navigation control shows. The raw table and the view need not agree. The view can be sorted or filtered differently, and the view probably carries values that a save has updated while the raw list row still holds the old ones. After saving CustPartOpts and moving away and back, the new customer row is built from the stale or wrong row, so the saved option seems to disappear.

The fix is to read all four fields from CustomerListView.dataView at args.ProposedRow. That keeps the index and the data it points at in the same source, which is also the source the next Notify call uses. I could instead re-fetch the customer from the server by ID, but that adds a round trip and doesn't match how the rest of the handler works. Reading from the view is the smallest change that makes the index meaningful.

In the delete path, the code saves the remaining part numbers as a "~"-joined string before clearing CustomerPartXRefData and CustomerPartXRefList. After the clear, it uses this.PartNum twice. It builds the filter used to find the part's position in the reloaded PartView, and, when no list rows remain, it calls GetCustPartXCustPartRef. this.PartNum is probably derived from the current data, so once the data is cleared it no longer holds the deleted mapping's part. The repositioning and the detail fetch then work against the wrong or an empty value. I'll copy this.PartNum into a local next to partNumList, before anything is cleared, and use that local in both places. The existing quote doubling in the filter stays, because part numbers can contain apostrophes.

In ValidateKeyField, when the typed ID matches no customer, the code writes this.KeyField back into the text box, shows the customerNotFound message, and rejects the entry. KeyField is evidently not the customer's ID here, so the box ends up with the wrong text. Restoring this.CustID puts back the ID of the customer that is actually loaded. I still need to check that CustID is populated whenever a customer is loaded, and what it holds when none is loaded.

Edge cases are a customer ID containing an apostrophe, such as O'BRIEN, during navigation; deleting a mapping that leaves no list rows, which takes the branch that calls GetCustPartXCustPartRef; and leaving the ID box after the restore, which should now validate because it holds a real ID. Nothing outside these three spots needs to change.

Tests should pin down three things. First, saving CustPartOpts as "S", switching to another customer and back leaves "S" in CustomerView. Second, after typing an unknown ID the box shows the loaded customer's ID and leaving the field succeeds. Third, deleting a new mapping lands the cross view on the same PartNum, showing the surviving XPartNum.